The Supplement 2 measure classes are unrelated types. Each one declares its own copies of the same fields: fDG, fPA, fQ_outg_renewable_BEG and, in most of them, strGeneratorID. Code cannot treat the measures polymorphically, and the duplicated fields drift out of sync. All measures should share one common base. That base should also carry whether the building is an existing or a new public building.

Today Supplement2MeasureCoGenOther stands alone. It declares fDG, fPA, fQ_outg_renewable_BEG and strGeneratorID next to its own CHP-specific values. The heat pump, biogas, solar, biomass, district heating, regenerative cooling, electricity and EnEV measures repeat the same pattern. That is why nothing can hold "a measure" without knowing its concrete type. I'm moving every measure onto a shared Supplement2Measure base, and the common properties leave the subclasses.

The base gets constructors for the public-building flags. CoGenOther, like EnEV, needs the two-flag overload (existing and new), while the others take only the existing flag. I keep a parameterless constructor on every class, because they are [Serializable] and COM-visible with AutoDual. The inherited properties still appear on each measure, but the COM interface layout changes. Clients that bind by position probably need a rebuild.

Tests should check several things:
- Each constructor passes its flags through to the base.
- fDG, fPA, fQ_outg_renewable_BEG and strGeneratorID still serialize round-trip on each subclass.
- Any code that reads these properties still resolves them.